Calling Equals on a PressureSensorReading with null, or with an object of another type, throws an exception instead of returning false. This breaks the usual Object.Equals contract and can crash collection lookups or comparisons. Such calls should simply report "not equal".

Right now Equals(Object) unboxes obj straight to PressureSensorReading and hands it to the == operator. Because PressureSensorReading is a struct, unboxing null throws a NullReferenceException, and the XML docs even record that as expected behavior. Passing any other type throws an InvalidCastException, which the docs do not mention. Neither fits how callers and framework collections expect Equals to behave.

I'll add an "obj is PressureSensorReading" check in front of the cast and join them with &&. Short-circuiting means the cast runs only when it is known to succeed, and null or foreign types just return false. An "as" cast doesn't work here because the type is a non-nullable struct, so the type test is the simplest route. The exception entry in the docs goes away because Equals no longer throws. The == comparison stays as it is. Tests should check that Equals(null) and Equals with an unrelated object both return false without throwing, and that two equal readings, one of them boxed, still compare true.